In the extend workflow, closing the length keypad does nothing to the workflow's state. When a length is entered, the cut-node-line option should latch on and the extended point should redraw. When the keypad is cancelled, the length and latch should clear so no stale extension stays active.

The extend workflow opens a keypad for the length, and it needs a callback that turns the result into state. Two things can come back. One is an OK with a double. The other is everything else, meaning a cancel or a value of the wrong type. On a good value I store it in selecteddistance, set cutNodeLine, send the latch-on event for EXTEND_cutNodeLine_latch_on_off so the button bar matches, and call ExtendFocus to redraw. For any other result I reset selecteddistance to 0.0, clear cutNodeLine, set xy to coord.Invalid so no leftover computed point gets drawn, send the latch-off event, and still call ExtendFocus.

I check with "is double" rather than casting blindly, because a cancelled keypad may return null. The code that opens the keypad needs to pass this handler, and that still needs a look. Tests should cover four things: an OK with a double latches on with that distance, a cancel clears everything including xy, an OK carrying a non-double behaves like a cancel, and the latch event sent matches cutNodeLine each time.